The whole-rupee rounding of invoice values in the invoice export and report code gives wrong results whenever a value does not have exactly two decimal digits. A value such as 100.5 is treated as though its fraction were five hundredths rather than fifty, and a value with three or more decimals produces a nonsense adjustment. As a result, invoice and taxable values in the exported returns can end up not whole, or moved by the wrong amount. Any fractional invoice value should round to the nearest whole rupee, however many decimals it has, with the taxable value shifted by the same amount.

Today each of the three rounding loops in this file reads the residue as text. It takes whatever follows the "." in `t.InvValue.ToString()` and converts those digits with `Convert.ToInt32` as a whole number. The digits are never scaled to their count. So 100.25 gives 25 and 100.75 gives 75, as the comment says, but 100.5 gives 5, which makes `nRoundOff` 95 and sends the value down the round-down path with the wrong amount. A three-digit fraction such as 100.736 gives 736, which makes `nRoundOff` negative. The code also depends on how the double happens to print. The same pattern appears in several other rounding sites across the project, and one of them pads and truncates to two digits, so every site has to be fixed the same way.

I plan to compute the residue numerically as the fractional part times 100. That means `(InvValue - Math.Floor(InvValue)) * 100`, so 100.5 gives 50 and 100.736 gives 73.6. I wrap it in `Math.Round(..., 10)` so that float noise from values like 100.1 does not leave 9.9999… and tip the threshold. `nRoundOff` then becomes a double. The existing `> 50` comparison and the later division by 100 keep working, although I still need to check how each branch body converts these values. I prefer this to padding and truncating the string, as one other site does, because that still ignores digits beyond the second and still relies on the printed form. I keep the `Convert.ToInt32` whole-value guard as it is. I also update the worked-example comments, since the residue is no longer text.

There is one edge case I must look at: negative values. With `Math.Floor`, -100.25 now yields a residue of 75, whereas the string approach read 25. So the direction of rounding for negative amounts changes, and I should confirm whether negative values ever reach these loops. Tests should pin down the following: 100.25 goes to 100.00 and 100.75 to 101.00. 100.5 should get a residue of 50. 100.736 should get a residue of 73.6 and come out whole. In every case the taxable value should move by the same amount as the invoice value.